The account settings screen has entries for the terms of service and the privacy policy, but tapping them does nothing. Users need to be able to open both documents from this screen. This matters for a subscription app, where users expect easy access to legal terms. Separately, the project's one-way bindings with converters no longer compile against the updated ReactiveUI package and need to build again.

Right now the account settings activity wires only the logout button's Click to ViewModel.SignOut. Nothing is hooked up to the terms or privacy policy views (account_settings_terms, account_settings_privacypolicy), so taps on them are ignored. The view model exposes async OpenTerms and OpenPrivacyPolicy. I'll attach Click handlers that await these, using FindViewById on the resource ids the same way the other screens locate views. I'm not adding generated fields for them. The async lambdas are fire-and-forget from the event's point of view, so any exception handling has to live in the view model. That probably deserves a look.

The other problem is the OneWayBind calls that pass a converter positionally in the fourth slot. After the ReactiveUI update that argument no longer lines up: an extra parameter sits before the converter. Inserting null there keeps the current behaviour for the date and IsBusy bindings here. The other activities and controls that bind with converters need the same fix, and I'm updating them alongside this one. A test, or at least a manual check, should confirm that tapping each entry opens the matching document, and that the dates and Enabled states still convert as before.